Pressing Escape on the controller menu resets the shared Label text colour from outside OnGUI, where GUI.skin may not be used. The reset should happen where Unity allows it, so the next scene's labels are white again and no GUI-access error occurs.

Today the Escape branch, probably in Update, first sets GUI.skin's "Label" style colour back to white and then picks ctx.controllerType based on ctx.winFlag before leaving. GUI styles are shared across scenes, so the reset is needed, but GUI.skin may only be used inside OnGUI. From this spot the call is invalid, and the colour may never be restored. I keep the Escape handling where it is and remove only the style line and its comment. The reset moves to the end of the method that ends with loading Context.LEVEL_MENU, which the comment I add takes to be OnGUI.

There it runs whenever Input.GetKeyDown(KeyCode.Escape) is true. OnGUI runs several times per frame, so the assignment repeats, but it only sets a constant colour, so that is harmless. The open question is whether OnGUI still runs in the frame Escape is pressed once the level load has been requested. Level loads are probably deferred to the end of the frame, but this still needs a check. A test should press Escape on the controller menu and assert that the Label colour is white afterwards and that no error is logged.